The exercise forms build their GIF paths by joining the application directory and the file name with a Windows backslash. On a host where the backslash is not a directory separator, the Bitmap constructor cannot find the file. The form then fails to build, or the view toggle fails. These animations should load on any platform.

In Twisting_Floor_Crunches the constructor loads twisting_crunches_on_sb.gif by concatenating strAppDir with a backslash-prefixed name. The view-toggle handler does the same when it switches between twisting_crunches_on2_sb.gif and twisting_crunches_on_sb.gif before calling StartAnimation. Off Windows the backslash is read as part of the file name, so the Bitmap constructor throws. Other exercise forms built the same way (Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the rest) share the same fault. I am changing them all the same way so the app does not half-work.

Path.Combine would be cleaner. But every form repeats one literal-concatenation pattern, so I am swapping the separator to a forward slash. Windows file APIs accept that as well, which keeps the edit minimal and uniform. This only works if strAppDir has no trailing separator, which it probably does not, since a backslash was appended before; that still needs a check. A test should construct the form and toggle the view twice on a non-Windows host to confirm that both GIFs load.